Several spots in GemstoneController use unclear or misleading local and parameter names. There is a flag called `vs` in the gem-location save loop. `ObtainMonster` takes a boolean `isY`. `FindGround` has a loop variable that shadows the `gst` field it iterates. `JudgingSyntheticInformation` has a parameter called `gs`. These names make the code hard to read and review. The shadowing in `FindGround` is especially easy to misread. I want these renamed to descriptive names that say what each value means. Behaviour must stay exactly the same and public signatures stay compatible for callers.

The gem-location save path walks `data.progress.gemLocations` looking for an entry whose `f` matches `floor.ID`. When it finds one, it overwrites `k`, `a` and `m` and sets a boolean. If no entry was touched, it appends a new `GemLocation`. That boolean is named `vs`, which says nothing. It really records whether an existing entry was updated, so I'll call it `updated`. The negation `!updated` then reads naturally as "nothing was updated, so add one."

`ObtainMonster(bool isY)` branches on that flag. When it is true, it writes the current `enmNumber`, `enmHp` and the other values into `userData.monsterAttributes`. So the flag decides whether the saved attributes get overwritten, and `overwriteSaved` names that intent. The method is private (`void` with no modifier), so renaming the parameter only touches this method. I should still glance at callers that might use a named argument `isY:`, since that would stop compiling. That seems unlikely, but it's cheap to check.

`FindGround` has the worst case. The loop variable is declared as `gst` while iterating `this.gst`, and the only thing keeping the two apart is the explicit `this.`. Renaming the loop variable to `floor` removes the shadowing and matches the `Floor` return type. The lookup still compares `ID` and returns the first match, with the same fallthrough after the loop. In `JudgingSyntheticInformation`, `gs` becomes `gem`, which fits the `Gemstone` type and the naming used elsewhere, such as `var gem = floor.gem.GetComponent<Gemstone>()`. That method is public, but C# callers pass arguments by position unless they use named arguments. I'll search for `gs:` to be sure.

I'm deliberately not restructuring anything. I won't swap the foreach for a LINQ `FirstOrDefault` or break out of the loop early. The gem-location loop currently keeps iterating after a match and can update several entries with the same floor ID. Changing that would alter behaviour, and this is meant to be a pure rename. For the same reason the `gemsID`/`listID` logic and the returned text built from `GameData.getText` stay untouched. A test, or simply a before/after comparison, should confirm three things. Saving gem locations updates existing floors and appends missing ones as before. `FindGround` returns the matching floor or falls through unchanged. The synthesis message string is identical for a gem that completes a basic recipe.